The wire Alt+Click break tool remembers whether it is on or off in a private file of its own, apart from the mini features tab, which has its own entry for the same tool. The two can disagree. The tool's on/off choice should be kept in the same stored state as its mini feature tab entry. That way the tab and the tool agree, and the choice comes back the same at the next Grasshopper start.

Today `WireBreakTool` builds `StatePath` under ApplicationData/Grasshopper/WildBoar and writes "1" or "0" to wire-break.state. When loading, a missing file keeps the default of on. Any content other than "1" reads as off, and a read failure also forces off. The mini features tab keeps its own record of "Wire Alt+Click Break", so the same toggle is stored in two places. That is the cause of the drift. Rather than keep the private file and sync it with the tab, I will drop `StatePath` and read and write through `MiniFeatureStateStore` under the tab entry's name, held in a `StateName` constant. `SideViewport` gets the same treatment in its `Enabled` setter.

`Load` returns a nullable, so a state never saved falls back to the current `_enabled` and keeps the default of on. The `Enabled` setter still calls `SaveState` and `UpdateButton`. Once `StatePath` is gone, the Path and File usings in this file probably need a check. A test should switch the tool off, restart the editor through the plug-in's start, and check that it comes back off. It should also check that a tool never saved starts on.